The UI test suite occasionally fails for a reason that has nothing to do with the code under test. Several tests read the list of open windows: to close modal dialogs and main forms left behind by a failed job, to wait for a form to appear, and to check that no preview window opened. Meanwhile another thread may open or close a window. When that happens, enumerating the list throws, and the test fails spuriously. This has happened in a full-suite run. Reading the open windows should tolerate such concurrent changes so the suite is reliable.

Today each helper enumerates Application.OpenForms directly. The cleanup before each test does Cast<Form>() with a filter and ToArray(). The wait-for-form helper uses OfType<T>().FirstOrDefault. The preview test uses OfType<PreviewFrame>().ToArray(). They all run through session.Run or session.Get, probably on the UI thread of the session. A job on another thread can still open or close a form while the collection is being walked. The enumerator then throws InvalidOperationException because the collection changed, and the test fails even though nothing is wrong with the code under test.

Locking is not an option, because I don't own the collection's synchronization. So I want one place that takes a snapshot. I'll add a private static Windows() that copies Application.OpenForms into a Form[] and retries on InvalidOperationException until a copy completes. Every caller then filters the array instead of the live collection. For the cleanup loops this also makes the earlier ToArray() unnecessary, since closing a window while iterating no longer touches the collection being iterated. Reverse() on the snapshot still yields the most recently opened modal first, so windows still close in that order. A retry loop without a bound could in theory spin. But changes to the window list are brief, and the surrounding waits already have their own timeouts, so I accept it rather than add a counter. Catching only InvalidOperationException keeps other failures visible.

The snapshot can be stale by the time it is used, for example a form that has just closed. The callers already re-check Visible or tolerate that, so it does no harm. There is no deterministic test for the race itself. Repeated full-suite runs that no longer fail intermittently are the practical check, and the existing tests should keep passing unchanged.